When the two TLE lines are pasted or typed into the TLE box separated by a bare line feed instead of CR LF, tracking, saving settings and exporting predictions fail: the text isn't split into two lines, so reading the second line throws. This happens whenever a typed Enter is held as a lone LF, as it is under Mono, and with TLEs copied from Unix-style sources. Both separators should be accepted, so the program tracks, saves and predicts the same way either way.

In this form, TrackSatellite, the settings-save routine and the prediction-export routine all split TextBox1.Text on vbCrLf alone and then index element 1. With a lone LF between the lines, Split returns a single element. Indexing lines(1) then throws, which is the two-line precondition the comments already note. The root cause is the fixed separator, not the indexing, so I'll widen the separator set and leave the precondition comment in place, amended to say a lone LF also counts.

Passing both vbCrLf and vbLf to the string-array Split overload handles both cases. In that overload the array order doesn't matter for CR LF: at each position the first separator in the array that matches is used, and vbCrLf is listed first. A vbCrLf separator is never split into a stray CR plus an empty element. I'll keep StringSplitOptions.None so behaviour otherwise stays as it is. A trailing newline still yields an empty extra element, which is harmless because only indexes 0 and 1 are read. I'm not normalising the text first, because passing both separators to Split keeps each call site a single expression. The sibling program's form uses the Char overload Split(vbCrLf), which splits only on CR. It gets the same treatment at its three sites, and its Trim calls remain.

A test should drive both programs with an ISS TLE joined by vbLf. It should check that the predicted-passes file is non-empty for each. It should then check that each settings.txt starts with the two TLE lines exactly as given, followed by the longitude and latitude. This confirms that no CR leaks into the saved lines.